The item scripts under the shared UIGame40Root disagree on how they reach it. Game2Item reads a static `Instance` property. Game15Item calls `Instance()` as a method. Game13Item goes through `getLcgame40()`. They also name the button-state enum differently: `BtnData` in some, `BtnExData` in others. These forms cannot all match the one class, so the game scripts probably do not build together. I want every item script to reach the root and its button-state enum the same way the root actually exposes them. Gameplay, bet submission and number entry must not change.

Game2Item talks to the shared root throughout. Its click handlers set `btnData` to `UIGame40Root.BtnData.num` or `.bet`. `BtnFlashT` calls `OffAllNumBtn`, `OffBetBtn` and `OffLuckyBtn(curItemId)`. The digit-type logic toggles `ChangeDisCountState`. The bet-typing path caps stake length with `betCount`. `SendToServer` reads `curCountryId`, `curGameId` and `speace4D`. Every one of these goes through `UIGame40Root.Instance` used as a property.

The sibling scripts use other forms for the same object. Game15Item calls `UIGame40Root.Instance()`. Game13Item calls `UIGame40Root.getLcgame40()`. Game14Item uses the property form, but refers to the enum as `BtnExData` where the others use `BtnData`. C# cannot have a property and a method both named `Instance` on one type, and one enum cannot carry both names. So the root matches at most some of these callers, and the rest probably fail to compile. The root exposes a single static accessor, `GetInstance()`, and an enum named `b` that holds the `num` and `bet` values. I don't know why the enum has such a short name, but callers have to use it as it is.

I could make the root satisfy every caller by adding a property, a same-named method, a `getLcgame40` alias and a second enum. That would keep several names for one thing, and `Instance` as both property and method is impossible anyway. It is simpler and clearer to move every caller onto the one accessor and the one enum. In Game2Item that means replacing each `UIGame40Root.Instance` with `UIGame40Root.GetInstance()` and each `UIGame40Root.BtnData` with `UIGame40Root.b`. The members being read or called, and the order they are called in, stay exactly as they are.

Behaviour must stay identical, so I keep the conditions untouched. The bet-type helper and `GetNumIndex` still return `numType` when `speace4D == 1`, and `numType + 20` otherwise. The odds display still computes its offset as 20 only when `speace4D` is 2, and shows the extra odds lines only for bet types 21 and 22. `SendToServer` still sends `curGameId` as `roomType` when it is 4 or more, and `speace4D` otherwise. The stake still rejects a leading zero and never grows past `betCount` digits. `BtnFlashT` still stops `LoopFlash` before clearing the number, bet and lucky buttons. Every call goes back to the same shared root, so I expect no difference from calling `GetInstance()` repeatedly rather than caching it. That is probably worth a glance at its implementation.

The same rewrite has to land in the other item scripts for the change to mean anything. Game13Item moves from `getLcgame40()`, Game15Item from `Instance()`, and Game14Item from `Instance` plus `BtnExData`. Any other script that still uses an old spelling needs the same treatment. I'll search the project for `UIGame40Root.Instance`, `getLcgame40`, `BtnData` and `BtnExData` to find the rest, and check the root itself so the enum values referenced actually exist under `b`.

The first check is that the whole project compiles with no remaining references to the old accessors or enum names. After that, a test should cover the behaviour. Clicking a number button sets `btnData` to `b.num`, and clicking a bet button sets it to `b.bet`. `SendToServer` yields the same `countryType`, `roomType` and `betType` as before for `curGameId` below 4 and at 4 or above, with `speace4D` at 1 and at 2. Typed stakes still stop at `betCount` digits and still refuse a leading zero.